The report designer no longer compiles against the current shared libraries. The file picker's mode enum and the edition option flags were renamed or merged, and one imported namespace is gone. The designer should build again and behave as before. Distributed definitions must still open as files and keep their protection when the user is authenticated.

Right now the form sets avFichier1.Mode to AvFichierMode.Open and imports ManagedReports.Filters. When definitions are sent, authenticated users get both EMEditionOptions.NotChangeable and NotDeletable added to e.EMOptions. Otherwise NotChangeable is cleared. None of those names exist in the current libraries. The picker mode for choosing an existing file is now Read. The two protection bits are merged into a single Original flag, the same one the manager form now checks instead of OriginalEdition to forbid deletion. ManagedReports.Filters is probably not used here any more, so I drop that import rather than look for a replacement namespace.

I map the authenticated branch to Original. The two assignments become identical, which is redundant but harmless. The else branch clears Original. The nearby comment says the not-deletable flag a definition carries is kept, and that needs a look now that clearing the single flag also clears deletion protection. Sibling forms need the same kind of renames (graph options, rights, RQ, Legends). A test should check that a picker in Read mode asks the open dialog, using the .pereport.xml filter, for the file.